In the report footer code that prints the page number, the local holding the "Página N" string is named with the generic English `text`. That doesn't match the Portuguese naming used elsewhere (`tblDescricao`, `celObservacaoHeader`), so it reads ambiguously next to the other text-drawing calls. Rename it to something descriptive, leaving the rendered footer unchanged.

Right now the page-number block builds "Página " plus `writer.PageNumber` into a local called `text`. It draws that string with `cb.ShowText` at 50 pt from the right edge and 30 pt above the bottom. It then measures the string with `bf.GetWidthPoint(text, 8)` so `footerTemplate` can be placed right after it. The name says nothing about what the string is, and it sits among Portuguese identifiers like `tblDescricao` and `celObservacaoHeader`. I'll rename it to `textoPagina` to match that style and say it is the page label.

This is a rename only. I have to update all three places that use the variable: the declaration, the `ShowText` call and the width measurement. If any one is missed, the drawn text and the measured width drift apart, which would move the template off its spot. The font size 8, the coordinates and the template offset stay the same. No test should see a difference: the rendered footer, including the template position from `len`, should be identical before and after.